The system options page gives no control over how many stars the sky draws. The count is fixed by the quality setting: 3000 of the catalogue's 5048 stars on desktop. Players who want a fuller sky, or a lighter one, cannot change it. They need a stars count slider on that page that runs from the minimum up to the whole catalogue, shows the chosen number on its handle, and changes the drawn stars at once. They also need a way back to the automatic, quality-based count. Search tests that assume the planet comes first when searching "mars" also need fixing.

Today the star particles take their maximum from an automatic choice tied to quality. On the desktop that gives 3000 particles, though `StarsList.Stars` holds 5048 entries. Nothing on the system page reaches `StarsList.LimitCount` or `LimitCountAuto`. The player UI builder wires the size slider with begin and end drag triggers, then goes straight on to the language and resolution lists. A stars count control has to be built there next to the others. I plan to place it 200 below the page's middle, which keeps it clear of the sliders already there. It needs its slider and its handle text, the way the size slider gets them.

The slider should cover `LimitCountMin` up to the catalogue's length. Both ends then come from the data and are not hard-coded. Moving it writes `LimitCount`, clears `LimitCountAuto`, and the particle system's `main.maxParticles` follows. The handle text shows the same number. An auto button sets the flag back, and both the particles and the text return to the quality value. I prefer storing the flag and the count in `StarsList` over having the slider set `maxParticles` directly. That way the auto case and any later quality change still decide the count from one place.

A known drag should give an exact value, so I want the test to use one. The drag runs 600,160 to 680,160. It should land at 90% of the way from 1500 to 5048, which rounds to 4693. The test should first check that the catalogue has 5048 stars and that auto gives 3000. It should then check that the drag sets `LimitCount.v` and `maxParticles` to 4693, clears `LimitCountAuto.v`, and shows "4693" on `T_sliderHandleText`. Last, it should check that `buttonAuto` brings back 3000 in both the particles and the text. The rounding of the handle value matters: if it rounds differently from the stored count, the text and the particles disagree.

Separately, searching "mars" can now return the star Marsic (kappa Herculis), whose name begins with the query, as near as the planet. The existing tests take `found[0]` and expect it to be a Body, and that no longer holds. Rather than depend on the order among equally near results, I will find the cell whose result type is Body. I will check that it maps to `solarSystem.Mars` and click that cell. I will also assert that a Star result named "Marsic" is present, so the new match is covered rather than just worked around. The planet structure test clicks the first "mars" result in the same way and needs the same fix.

The Andromeda search test in the jobs tests has the same order assumption. The constellation and the Messier galaxy are equally near, so it should pick the cell whose printed text contains "Andromeda | constellation" instead of the first clone.